In the spot gold order window, the code box checks what the user types against the wrong instrument lists. Typing or leaving a real spot gold code can bring up "输入的证券代码不正确！" or be treated as unmatched. At the same time, a China A-share code can pass the check. The name lookup that decides whether to switch instruments and reload data resolves codes as Hong Kong stocks. As a result, the window may show no name or the wrong one. Spot gold codes should be accepted, resolved and rejected only against spot gold contracts.

Right now the code box handlers in this window validate against `GlobalValues.ContractDataDicStockCN`. When the text changes, the code first checks that the dictionary is non-null and non-empty. It then uses `FirstOrDefault` on `zdTextBox_StockCNCode.Text` and shows the error box if no key matches. The leave and focus handling does the same kind of case-insensitive match on `oldText`, either to keep focus in the box (gated by `GlobalValues.isLeaveFlag`) or to return early. The step that resolves the entered code, after trimming at the full-width colon, calls `GlobalFunctions.getStockInfoStockHK`. So one window consults two different markets, and neither of them is spot gold.

The cause looks like handlers carried over from a stock order window whose data sources were never retargeted. The control is still named `zdTextBox_StockCNCode`, which fits that reading. For a spot gold window, every membership check should read `GlobalValues.ContractDataDicSpotGold`, and the code-to-instrument resolution should use `GlobalFunctions.getStockInfoSpotGold`.

I will swap the data sources in place and keep the surrounding logic as it is. The changed-text checks still run only when the dictionary is non-null and non-empty. The changed-text branch still requires `oldText != newText`. The leave path still lowercases both sides. The same/different/unknown handling of the resolved `StockInfo` stays unchanged. I considered a shared helper that takes the market as a parameter, but that would reach into other windows and is more than this fix needs. I am leaving the control name and the "证券代码" wording alone, because renaming them touches designer code and user-facing text that this problem does not require.

Some edge cases need care. If the spot gold dictionary has not loaded yet, the null/count guard skips the changed-text check, so no false error pops up; the leave path, however, calls `FirstOrDefault` on the dictionary without that guard, so whether it can be null at that point still needs a look. The changed-text check compares keys exactly, while the leave check ignores case, so a code that differs only in case passes one and fails the other. That mismatch was already there, and fixing it is a separate question. The code is cut at "：" before resolution, but the validation runs on the raw text, so it also still needs a look whether a "code：name" entry can fail validation before it is trimmed.

The sibling window with the same leave handling needs the same dictionary swap, and I will update it together with this one. I also need to confirm that `getStockInfoSpotGold` returns results in the same form the caller expects, and that `ContractDataDicSpotGold` is filled before these windows open. A test should pin down four things: a known spot gold code is accepted and resolves to its name; an A-share-only code is rejected with the message; leaving the box with an unmatched code keeps focus while `isLeaveFlag` is false; and re-entering the same code refreshes the name without reloading data.